The C# bindings for the Vehicles and MachineModeling modules fail to resolve the shared downcasting helper. The trait proxy wrappers, such as the excavator arm DualActuator proxy, call `CreateDowncastable` through `openplx.CoreSWIG`. The helper class is not reachable under that name; it probably lives in the global namespace. As a result, the generated wrappers that return MateConnector, Vec3 or Core.Object values do not reach the helper they depend on. Every trait proxy method that hands back a native object should resolve it the same way the rest of the bindings do, so that these modules build and work.

Each accessor on DualActuator_TraitProxy follows the same pattern: `left_arm_actuator_connector`, `right_arm_actuator_connector` and the static `asObject`. It calls the native P/Invoke entry point on VehiclesSWIGPINVOKE and gets back an IntPtr. It returns null when that pointer is zero. Otherwise it wraps the pointer via `openplx.CoreSWIG.CreateDowncastable<T>`, then rethrows any pending SWIG exception. The wrapping step names the helper as a member of the `openplx` namespace. That qualification is probably wrong: the CoreSWIG class looks like it sits at the global level rather than inside `openplx`, so the reference does not resolve.

Fully qualifying the helper as `global::CoreSWIG` points straight at the top-level class. It also stays unambiguous inside code that already sits under `openplx.Vehicles...`, where a bare `CoreSWIG` could be shadowed by a nested namespace or type of the same name. I considered adding a using directive, or dropping the qualifier so normal lookup finds it. Both depend on whatever else is in scope in each generated file. The explicit `global::` form matches how the RimTrait proxy already qualifies its other types, so I prefer it.

The fix is not local to this file. The same bad qualifier appears in the SwingJoint Single proxy, DualJoint, RimTrait and the MachineModeling RotationalLockConnector proxy, and almost certainly in other generated trait proxies. All of them need the identical substitution. RimTrait writes `global::openplx.CoreSWIG`, which must become `global::CoreSWIG` as well. The source of these wrappers, probably a SWIG typemap or template, still needs a look so that regeneration does not bring the old form back. Everything else stays as it is: the null check on a zero cPtr, the pending-exception rethrow and the generic type arguments.

A test should build the Vehicles and MachineModeling bindings and then call a connector accessor on a real trait implementer. It should assert that the result is a correctly downcast MateConnector. It should also check that `asObject` on a null source returns null rather than throwing.